The data-access classes in Pelbevio.eTax.TaxService.DataAccess capture the result of DbHelperSQL.ExecuteSql in a variable named `num`, and the result of GetSingle in some classes in one named `obj2`. These names say nothing about what the value is, which makes the insert, update and delete methods harder to read and review. The wanted outcome is names that state what each value holds. Behaviour must not change.

In this class the add, update and delete methods each build a parameterised SQL string and pass it to DbHelperSQL.ExecuteSql. They store the returned count in `num` and return true when it is greater than zero. That count is the number of affected rows, and `num` hides this. I am renaming it to `rows` in each method. The comparison `rows > 0`, the parameters and the return paths stay exactly as they are. Reshaping the methods into a single `return rows > 0;`, as another class already does, would change more than needed, so I keep the `if` blocks.

This is only a local rename inside each method body, so the rest of the project needs no changes. It makes sense to do the same across the sibling data-access classes at the same time: `num` becomes `rows` everywhere, including the `rows <= 0` form, and `obj2` from GetSingle becomes `obj`. That keeps the naming consistent. No new test is needed. The existing add, update and delete tests, if there are any, should still pass and show that true and false results are unchanged.